In puzzle mode (mode 3), emptying the board gives the 1000-point bonus, but the score the player sees does not show it. The bonus ends up in the arcade score text instead of the current-round score shown in puzzle mode. The visible puzzle score should include the bonus immediately.

In GameManager, the board-clear path adds 1000 to m_CurrentRound and formats it with IntToString. It then writes the result to m_TextCurrentRound only when m_ModePlay == 1. Every other mode writes to m_TextCurrentArcada. Puzzle mode is 3 and probably shows the current-round text rather than the arcade one, so the bonus lands in a text the player cannot see. I want to widen the condition to include mode 3, so that both modes that show m_TextCurrentRound get the update. I am not inverting the branch, because other modes should keep their current routing. Whether any other mode also shows m_TextCurrentRound still needs a look.

The test will start mode 3 and place three reds on m_TargetObject2, then pop one so the board empties. It will assert that m_TextCurrentRound is active and reads "1'015". That pins down both the bonus and the thousands-separator formatting in the text the player sees.